UcOptiListRests no longer compiles against the reorganised base controls. The base control classes now sit in a Base sub-namespace, and the BindBarEditItemToDataSource extension call on a BarEditItem no longer resolves. The control, including its bar filter editor bound to Args, must build and behave as it does today.

Today UcOptiListRests inherits UcBaseProject by its bare name. It also binds the "TypWaste" filter bar item by calling bei2.BindBarEditItemToDataSource(Args) as an extension method. Other controls such as ucImportVorlageDataBase and the new UcImportVorlageEditors control now inherit Base.UcBase, so the base classes are reached through a Base namespace. The bare UcBaseProject name probably no longer resolves, which means I qualify it as Base.UcBaseProject. I prefer that to adding another Imports line, which could make names ambiguous. The binding helper is meant to be called through FktBarItems as an ordinary shared function, so I call FktBarItems.BindBarEditItemToDataSource(bei2, Args). I still need to check that FktBarItems is reachable from this file and that its parameter order is item first, then data source.

Nothing else about the behaviour should change. The filter still starts at TypWasteEnum.IstReststück and should still re-apply the filter when Args changes. I also need to search for other UcBaseProject subclasses and other extension-style calls that need the same update. As a test, I would build the project and check that changing the TypWaste editor still updates Args and refilters the rests list.